The loop that recomputes the total group penalty in the Scheduling code uses names like j, k and j1, which say nothing about what they hold. I want it readable without changing behaviour, so that future edits to penalty bookkeeping are less error-prone.

The method bumps stamp and resets GroupPenalty to zero. It then walks Problem.WorkPeriods, computes TermValue for each entry, and adds that value to GroupPenalty. It writes the same value and the current stamp into the GroupState at the matching index in groupStates. The logic is fine. What is wrong is the naming: the array is called j, the element k, and the state j1. That makes it easy to confuse the period array with the state array, which are indexed in parallel by i.

I only rename the locals, to periods, period and state, and leave every expression and the loop bounds as they are. The new names are all locals, so nothing outside the method needs to change. Behaviour is identical. Existing tests that check GroupPenalty and the per-group Cost and Stamp after a full recompute should still pass unchanged.